The static LoadAssetAsync and LoadAssetsAsync wrappers for ResourceHandle do not pass the handle to native code correctly. This covers the single-key overload, the overload with a per-asset callback, the overload with a key list, and the overload with AssetReferenceT keys. The native methods take the handle by reference, but what they receive is not a valid reference to the handle's data. As a result they can read or write the wrong memory, and loads started from managed code do not behave reliably. The native side should see exactly the handle the caller passed. A null handle should still throw before any load starts.

Each of these wrappers builds a four-slot argument array and passes it to IL2CPP.il2cpp_runtime_invoke with a null instance, because the methods are static. The first slot holds the resourceHandle parameter, converted with Il2CppObjectBaseToPtrNotNull. The other three slots hold the key or keys, callback, and resourceGenerationData or perAssetCallback, converted with Il2CppObjectBaseToPtr, so each may be null. The native method pointer is looked up per generic argument through the MethodInfoStoreGeneric classes. In the list-key overload it is looked up per pair of T and TKey.

The problem is the first slot. The native signature takes a ResourceHandle<T> by reference, and ResourceHandle is probably a value type. For by-ref or value-type parameters, il2cpp_runtime_invoke expects a pointer to the value's data. Il2CppObjectBaseToPtrNotNull returns a pointer to the boxed object, which starts with the object header. The native code therefore treats the header as the first fields of the handle. It misreads the handle and, on writes, corrupts the box.

The fix is to pass the pointer through IL2CPP.il2cpp_object_unbox. That yields the address of the struct data inside the boxed object. The code already uses this pattern when invoking on `this` for a struct constructor. I keep the NotNull conversion inside the unbox call, so a null handle still throws before anything native runs, as the comments promise.

The code suggests one alternative: taking the address of the ref parameter directly with Unsafe.AsPointer, as one of the other methods does for its parser argument. That fits a blittable managed struct, but here resourceHandle is a wrapper object. Its ref would give the address of a managed reference, not of the native struct data, so unboxing the wrapped pointer is the right choice. Key, keys, callback and the last argument are reference types, so their plain Il2CppObjectBaseToPtr conversions stay as they are.

One consequence remains. Any write the native method makes through the ref lands in the boxed copy that the wrapper points to, not in a reassigned managed variable. The ref variable itself is never reassigned in these methods. The returned handle is still built from __result, so callers should keep relying on it. The same by-ref struct mistake appears wherever a ResourceHandle, AsyncOperationHandle, StructList or InputInteractionContext is passed by reference: the SIMultiBox SetupElement lambdas, the LoadComplete-style Invoke methods, the AsyncOperationHandle constructor, ListFunctions.CreateListFromItems and SwipeInteraction's Process. I fix all of these the same way. The other places that pass wrapped value types to runtime_invoke by reference still need a look, to catch any I have missed.

A test should cover each overload. It starts a load with a freshly created handle and a known key, and checks that the native call does not fault. It also checks that the returned handle reports the expected state and that the completion callback fires with the loaded asset. With the per-asset overloads, it should confirm that perAssetCallback runs once per key. Passing a null resourceHandle should still throw before the native call. Passing null callbacks should work, which confirms that the optional slots are unaffected.